The teleport tests are fragile. Their rig is built before the shared test setup runs. Their count of visible arc lines also picks up any enabled volumetric line in the scene, not just arc segments. Other rigs or level objects can therefore break the assertions even when teleport behaves correctly.

Today `rig` is assigned in a field initializer. In C# that runs before the base `Game` constructor, so the rig's objects are probably created before whatever world or host reset `Game` does, and that reset could wipe or disturb them. Creating the rig in the constructor body makes it come after the base setup. It also matches the pattern used where a level object is built in the constructor. I'll keep the field readonly, since assigning it in the constructor is still allowed.

`ShownLines` currently returns every `VolumetricLineBehavior` whose `MeshRenderer` is enabled. Once other objects in the scene carry volumetric lines, probably pointers or helpers elsewhere in the rig or level, the arc assertions would count them too. The arc segments are spawned clones named "Line(Clone)", so I filter on that name the same way `Marker` already matches on name plus "(Clone)". A test should check that only arc segments are counted and that the arc counts stay the same when other lines are present.